The Cannon20 transmit spur self-test gives wrong answers in two ways. When every row passes, the overall result does not come out as Pass. When a near-carrier spur shows up in the upper side view, its level is lost and the carrier reference is overwritten instead. The test should report the larger side-view peak as the near spur, measured against the carrier, and end as Pass when every row passes.

The run starts each pass by setting Status to PrimaryOutcome.Measuring. Rows only move it toward Fail or Aborted, so a clean run ends still reporting Measuring rather than Pass. The loopback external test had the same problem and now starts from Pass, so I'll start from Pass here as well. The spur search also has a mix-up. dReceiveAmpl_dBm holds the lower view's peak, and dFreqMaxAmpl_dBm holds the carrier reference. The upper view's peak is currently compared against the reference and replaces it. So a spur that only appears above the carrier is never recorded, and the reference itself can be overwritten. Since the result is the spur level minus the reference, this gives a wrong delta.

I could keep the separate upper-view value and pick a winner later. It is simpler to compare dPeakAmplitude with dReceiveAmpl_dBm and keep the larger one there. When the upper view wins, dSpursFreqOffset_Hz is updated at the same time. The reference should not change at all. If the two peaks are equal, the lower view keeps its value and its offset. A test should place a spur a small offset from the carrier, a fixed number of dB below it, and check that the recorded value equals that negative dB figure. A second test should check that a clean run ends with Pass.